The softswitch call code still depends on the old COM SIP stack. It references that stack's namespace directly and uses the old state name `Trying` for an outgoing call that is waiting for an answer. It also calls `Marshal.ReleaseComObject` unconditionally on user agents, SDP agents, offers and answers.

When these objects are plain managed objects, or when an answer carries no SDP, that call throws. This can break call teardown and SDP answer handling.

The call code should build against the current SIP API and its state names. Releasing these objects must never throw, whether or not they are COM objects.

Today this call class releases its SIP-side objects with bare `Marshal.ReleaseComObject` calls. This happens in `Dispose` for `sipUA` and `remoteSDPAgent`, and again in the `SessionState.Disconnected` branch. It also happens when clearing a peer's `sdpOffererToCreateConnection`, right after parsing the media-stream offers `sdpOffer` and `sdpOffer2`, and at the end of `ISDPOfferer.Answer` for both `answer` and `answerer`. `ReleaseComObject` throws when it is handed null or an object that is not a runtime-callable wrapper. Once the SIP types stop being COM objects, every one of these sites becomes a place where cleanup or answer handling can fail.

The `Answer` path matters most. Its comment promises that both references are released on every path, including after a parse failure. But an answer without SDP arrives as null; the new `SessionModificationOperation` treats a null answer as a legitimate case. So the unconditional release would throw there, after the work is already done.

The `Disconnected` branch is a similar risk. It has no null check of its own, so if `sipUA` or `remoteSDPAgent` was already cleared, the release would throw in the middle of the state handler.

I am not dropping the releases altogether. Some of these objects may still be real COM wrappers, and releasing them promptly keeps the deterministic cleanup the code was written for. Instead I put a guard of `x != null && Marshal.IsComObject(x)` in front of each release. That is the same inline form the other call-handling file now uses for `sipUA`, `remoteSDPAgent` and `headers`, which keeps the code base consistent. In `Dispose` the guard repeats a null check that the surrounding `if` already makes. That redundancy is harmless, and I prefer one uniform pattern over special cases.

The second half is the SIP API itself. The explicit interface implementations `ISDPAgent.Offer` and `ISDPOfferer.Answer` spell out `CYNOVIA.SIPc.SIP.ISessionDescription`, `ISDPAgent` and `StatusCode` in full. They have to name the types unqualified so they bind to the current definitions, and the `using CYNOVIA.SIPc.SIP` directive has to go. I also drop `CYNOVIA.Stun`, `CYNOVIA.Util.Net` and `CYNOVIA.Util.Misc`, which this file probably no longer needs; the build will confirm that.

The state checks also need care. The three places that test `TransactionRole.UAC` with `SessionState.Trying` mean "an outgoing call with no remote SDP yet", and in the current enum that state is `Calling`. The other files move in the same direction: `SessionState.NULL` becomes `Null`, and a reject action now checks `UAS` with `Early`, `Incoming` or `Null`. I map each state by meaning rather than by name.

Tests should pin down several things. `Dispose` and the `Disconnected` transition must complete without throwing when `sipUA` and `remoteSDPAgent` are managed objects or already null. `ISDPOfferer.Answer` must accept a null answer and a managed answerer without throwing. A UAC call in `Calling` state must still get `MediaStreamDescription.BlackholeStream` as its offer stream when it has no `sdpOfferToCreateConnection`, and must keep the stream's current contents instead of offering the remote SDP. Once the call leaves `Calling`, the remote audio description must be offered to the media server as before.